In the Component Running Hours page's save routine, a local string named hdnValue collects a comma-separated value built from the checked DataList items and is passed as @SettingParameterValue. The name suggests it comes from a hidden field, but it is just a local, unlike the real hidden fields like hdnBusinessUnitId nearby. That misleads readers. Rename it so it says what it holds. Behaviour must not change.

In this method, hdnValue starts as an empty string. For each checked checkbox in DLCRH.Items it gets "0," appended. After the loop the trailing comma is trimmed, and the result is assigned to ParamList[7], the @SettingParameterValue NVarChar(50) parameter. The "hdn" prefix matches the naming of real hidden-field controls right next to it, such as hdnBusinessUnitId and hdnBranchId, whose .Value is read. So someone skimming could easily think this is also a control, or look for a hidden field that doesn't exist. Naming it settingValue ties it to the stored procedure parameter it feeds.

This is a pure rename of a local variable, so I only touch its declaration, the append inside the checked branch, the TrimEnd, and the parameter assignment. I'm deliberately leaving the concatenation style and the odd constant 0 alone, and keeping it a rename rather than a logic change. I need to make sure the new name doesn't collide with any other local or page member, and should double-check the page markup for a control of that name. No new test is needed beyond confirming the save path still sends the same comma-separated string, for example "0,0" for two checked items.